Crosstabs have no coverage for being saved and loaded again. A crosstab's cells can carry their own formatting, such as font colour and number format, and its corner can hold a field. We need a check that all of this comes back intact after a round trip through the report file, and that the loaded report prints exactly what the original prints. Without it, a crosstab could quietly lose its cell styling or corner content on reload, and users would get differently formatted output from a saved report.

The round-trip tests in this class already cover a whole report via SavedReportLoadsBackWholeAndRendersTheSameTexts. None of them builds a crosstab, though, so per-cell field settings inside a CrossTabBody and the field in the description section are never exercised through RenderDataCache.saveEngine and loadEngine. I want a focused test for that path instead of extending the generic one, so a failure points straight at crosstab persistence.

I'll start from tests.render.RenderTests.OrdersReport("java") and add the crosstab to section 0 of the REPORT_FOOTER area. It gets region as the row, product as the column and a SUM summary of amount in the body. I'll loop over every body cell rather than only the first. For each cell's first field element I'll set font colour 0xff0000 and ValueProperties.USE_CUSTOM_FORMAT, so a loader that restores only one cell gets caught. The corner gets a formula field "corner" yielding "Orders". I'll save to a temp file and delete it in a finally block so a failed assertion doesn't leave files behind.

On the settings side I'll compare a tuple of isBold, getFontColor and getNumberFormatType for every cell of the original against the loaded crosstab. That crosstab is found as the first element of the same footer section. isBold is never changed, so that part checks that defaults survive and are not flipped. On the output side I'll give the loaded engine explicit rows with setData and render it. I'll assert a concrete sequence: regions sorted East, North, West, products ordered Gadget before Widget, and a total per row, such as East 15.50, 45.00, 60.50. Duplicate East/Widget rows (40 and 5) must sum to 45.00. The two-decimal text probably comes from the custom format, and I should confirm that's what produces it.

Last, I'll assert that the loaded render matches ReportRun.AllTexts of the original engine. That only holds if the original renders the same rows. I still need to check whether OrdersReport already supplies this data, or whether the original also needs setData, so the equality isn't comparing different inputs.